The answer and assessment type enums use inconsistent, partly English names (Critical, Grün/Rot, Pflicht/Fehler, Link/Metadata) across Kreditprüfung, Funktionsprüfung, converters and tools. Unify them on German domain terms like Kritisch and Normal so the code reads consistently and stays aligned with the domain.

In this view model, two switches, one on kreditnehmerKategorie.Beurteilung.BeurteilungTyp and one on kreditnehmerKategorien.Beurteilung.BeurteilungTyp, map the critical assessment to KategorieErgebnisTyp.KategorieRot and the normal one to a normal result. The critical case is written as KategorieBeurteilungTyp.Critical. Elsewhere in the renaming effort, the tools code already assigns KategorieBeurteilungTyp.Kritisch. That means the enum member gets a German name, and every reference to Critical has to move with it or the build breaks. Both switches here, the one near the result-type update and the one computing ergebnisTyp in the list, need Critical changed to Kritisch.

I keep the mapping itself as it is. Kritisch still yields KategorieRot, and the Normal branch is not touched. This is a pure rename, not a behaviour change. The compiler flags any references I miss, but persisted values probably depend on the numeric enum values, which the rename does not change. A test should check that a Kritisch assessment still produces KategorieRot.